Running an external tool and waiting for it is written three times: once for ffmpeg in PingPongBuilder, once for the upscaler, and once for yt-dlp. Each copy kills the child process tree on cancel and keeps the first part of stderr, with small differences between them. Callers should share one runner so cancellation and error capture behave the same everywhere. The upscaler's progress percentages, which it writes to stderr, must still reach the progress bar and stay out of the error explanation.

PingPongBuilder's RunAsync is private. It starts the process, sends each stdout line to onOutput, keeps stderr up to about 4000 characters, and kills the whole process tree on cancellation. The upscaler's copy differs in two ways: it feeds stdout and stderr through one handler that turns Upscale.ReadProgress matches into progress reports, and it locks the buffer. The yt-dlp copy also keeps all of stdout for the -J JSON. To reuse ffmpeg's version I make it and RunResult internal. I add an optional onError predicate that sees each stderr line first. A line it claims is not kept, so upscaler progress stays out of the explanation. yt-dlp can collect its JSON itself through onOutput into its own StringBuilder, so RunResult does not need an Output field. The start-failure message currently says "ffmpeg", so I build it from the exe's file name instead.

One difference remains. The shared runner never sends stdout to a stderr-aware callback. That is fine if the upscaler really reports progress on stderr, and the call site should say so in a comment. The upscaler and VideoFetcher also need their own RunAsync copies and the System.Diagnostics usings deleted. A test should check three things: lines claimed by onError are left out of Error, unclaimed lines are kept, and the start-failure text names the executable.